Event scripts exported on a machine whose locale uses a comma as the decimal separator (German, for example) do not load back correctly. Times like 7.5 are written in the local format and then read with local parsing, so the files differ between machines and do not round-trip reliably. The result is wrong timings or parse failures. Scripts should be written and read with a period decimal on every machine, so one file works everywhere. Two more problems should be fixed at the same time. A saved script with a Wild or Romantic mood should come back with that mood, not the default. The file reader should also be released after an import.

Today the export loop builds each event line by concatenating `time.ToString()`, the lyric, the object type and `heldEventTime.ToString()`, joined with dashes. Those float conversions use the current culture. On the import side, `Convert.ToSingle` parses the seconds form, the minutes:seconds:milliseconds form and the held time, and each of those calls uses the current culture too. Under de-DE, 7.5 is written as "7,5". Whether that reads back correctly depends entirely on which culture the reader happens to run under. That is why scripts aren't portable, and why the event XML in the song library has the same weakness.

The fix is to pin both directions to `CultureInfo.InvariantCulture`. I considered forcing the thread culture at app start instead. That would also change how text is formatted for the user, and it leaves the file format implicit, so passing the invariant culture at each conversion site is the cleaner choice. The minutes part uses `Convert.ToInt32` on an integer string, so it doesn't need the culture. Enum `ToString` is unaffected by culture. The comma also can't collide with the dash separator. The existing caveat about lyrics containing dashes still stands; it isn't something I'm addressing here.

The mood problem is separate but shows up in the same round trip. The writer probably emits the enum name, such as "Wild" or "Romantic". The reader only recognises the older labels "Party" and "Love", so an exported Wild song comes back with the default mood. I'll accept both the legacy label and the enum name for those two moods and keep the other checks as they are. An unrecognised mood still falls back to the default.

The `StreamReader` in `buildSongFromDisk` is never disposed. That keeps a handle on the file, which matters for tests that delete the file right after importing it. I'll switch it to a `using` declaration so it is released when the method exits. A missing file still throws at construction, and I'm not changing that. In the song library, the `syncTime` and `holdableTime` attribute parses need the same invariant-culture treatment, so XML-sourced events agree with the text scripts.

The test should set `CurrentCulture` to de-DE, save a song with mood Wild and an event at 7.5 with a held time of 1.5, then import it back. It should assert that the mood is Wild, that there is exactly one event, and that both times are exact. It must restore the culture and delete the written file in a finally block. A companion test for the library should load song events under de-DE and check that a known fractional time such as 5.75 is parsed exactly.